The database backup routine builds every path by gluing strings together with a hard-coded backslash: the timestamped working folder, the .bak file inside it, the zip archive, and the copy back to the storage folder. If the configured backup folder already ends with a separator, the paths come out doubled, and the routine assumes Windows-style separators everywhere. Backups should land in the right place and report the right file size however the folder setting is written.

Right now the backup method makes a subfolder named with a yyyyMMddHHmmss timestamp under folderName and passes BackupDB a target path inside it. Then it either zips that subfolder into folderName or copies the raw file up into folderName. Every step joins the pieces with `+ @"\" +`, and CreateFromDirectory even gets the source with a trailing backslash. GetFileSize, Copy and the zip call therefore all depend on folderName having no trailing separator, and on the host accepting backslashes. If any of these paths is off, a backup can be written to one place while the size is read from another, and the STORAGE row records a wrong or failing size.

I'll switch every join to System.IO.Path.Combine. It handles an existing trailing separator and uses the platform separator. The alternative is trimming separators from folderName up front, but that would leave the hand-built strings scattered around, and Combine fixes each site directly. The zip source loses its trailing backslash, and CreateFromDirectory takes a plain directory path fine. One thing to remember is that Combine discards the first argument if fileName is rooted. That should be fine, since fileName here is either the bare name or the name rebuilt with a .zip extension.

For tests, I'll point folderName at a path with and without a trailing separator and check three things. The zip or copied .bak should end up directly in folderName, FILE_SIZE should match the real file, and the timestamped working folder should be deleted afterwards.